Starting a draft match from the draft editor only marks the battle as a draft and sets its battle ID. Any values left over from an earlier story battle are still in place. After a story fight, a draft can therefore play that fight's win or lose conversation, pay its booster prize, start counting rounds from the old score, and return to the wrong scene. A draft should always start clean: no conversation, no prize, rounds from zero, and a return to the draft screen with a fresh pool. The editor should also be reusable for a second deck-building screen that fills its lists and starts its match differently.

When the draft editor wakes up, it copies the player's library only to reuse its entry type and list shape. It empties the copy, rolls a pool into it from an array of 100 entries, and then sets up sorting, starting the library in Duplicates mode. When the player confirms a deck of at least 25 cards, the input handler plays the back sound and calls Save, which writes the deck as comma-separated IDs to GameUpdate.PlayerDeck. It then sets GameUpdate.BattleID to "DraftBattle", sets GameUpdate.Draft to true, and transfers to "Match". Nothing else is touched.

That is the cause of the bug. Conversation.Battle writes WinConversation, LoseConversation, both round counters and the BoosterController prize for a story fight, and it records DeckSelectController.LocationScene so the match knows where to return. The draft path overwrites none of these. Whatever the last story battle left behind therefore leaks into the draft match. The fix is to clear the win and lose conversations, zero P1Rounds and P2Rounds, null BoosterController.Booster, zero Bid, and set LocationScene to the currently loaded level. With LocationScene set, the match comes back to this editor, and Awake runs again and rolls a new pool.

I want to move that start-match sequence out of the input handler into its own method, and make it protected virtual. The same goes for the pool rolling in Awake. Awake becomes copy, then Setup, then Fill. Fill keeps the clear-and-roll logic, and the sort setup goes into a private Setup. A second editor can then subclass this controller, fill its lists another way and start a different kind of match, without copying the large input handler. Adding a mode flag with branches inside Awake and the handler would also work, but every future screen would add more branches to code that is already long. For the same reason, Load, Transfer and _deckIcon become protected. Save splits in two: a protected CardIDs builds the ID string, and Save only assigns it to PlayerDeck, so a subclass can write the deck somewhere else. Fill has to run after Setup, because the sort setup must be in place before the lists are first drawn. That matches the order of the current code, where rolling comes before setup, only if nothing in Setup depends on the pool. I should check that, and probably call Fill after Setup so the sort mode is known when the lists are built.

The behaviour around the button stays the same: the count check against 25, the "Error_Need25" popup, and the back sound before leaving. Save still runs first inside the new leave method, so PlayerDeck is written before the transfer begins. Because Transfer sets pause before the fade, a double press during the fade-out should not start a second transfer.

A test should set up a story battle the way Conversation.Battle does, with win and lose conversations, nonzero rounds, a booster and a bid. It should then open the draft editor, build a 25-card deck and confirm it. After that it should assert that BattleID is "DraftBattle", Draft is true, both conversations are null, both round counters are 0, the booster is null, the bid is 0, and LocationScene equals the draft scene's name. It should also confirm that PlayerDeck holds exactly the built cards, each followed by a comma. A second test can confirm that fewer than 25 cards shows the error and leaves every one of these values untouched.